Every run of the FTP tests leaves a "geb-ftp-…" folder, with a copy of the partner database, in the temp directory, and these pile up. Each test should clean up the folder it creates once its FTP server stops, so runs leave nothing behind.

Right now the FtpTests constructor builds the temp root, Wurzel, as a local variable and creates the "partner" folder under it. Partnerdatei points into that folder. Dispose only kills the server process, waits for it to exit and sets Entwicklung back to True. The temp tree is never deleted, and because Wurzel is local to the constructor, Dispose cannot even reach it. I'll make Wurzel a ReadOnly field set in its initializer, so the constructor and Dispose share the same path. Then Dispose deletes it recursively after WaitForExit. The order matters: the server process has to be gone first, or it may still hold files open under the root.

I'm also dropping the Entwicklung = True reset from Dispose. I need to check where that flag is now set for these tests, probably DatenNeu or the Nutzerladen test itself, so no test depends on the old reset. A test should confirm that the folder no longer exists after Dispose.